The interaction prompt appears and disappears whenever anything at all collides with the trigger object, such as props, debris or the floor. It should react only to objects on layers chosen in the inspector, so that stray collisions no longer flash the prompt on or off.

Right now OnCollisionEnter sets _CanvasGroup.alpha to 1 and OnCollisionExit sets it to 0 for every collision, with no check on what the other object is. Any rigidbody bumping the object shows the prompt, and any unrelated object leaving the contact hides it, even while the intended object is still touching. I could compare tags or look for a component on the other object. A LayerMask is the more usual Unity pattern, though, and designers can pick the layers in the inspector. I need a serialized _LayerMask field, and whether it already exists needs a look. It should be set on the scene instances, because an empty mask would make the prompt never appear.

The check is the standard bit test: shift 1 left by other.gameObject.layer and AND it with _LayerMask.value. Both enter and exit use the same guard, so a non-matching object can neither show nor hide the prompt. Layers range from 0 to 31, so the shift stays in range. A play-mode test should check two cases: a collider on a masked layer sets alpha to 1 and then 0, and one on an unmasked layer leaves alpha unchanged in both directions.